The shared gameplay helper types still carry the old DALROVO prefix: the pickup base class, the alert helper, the asset accessor and the panel key table. The project-wide naming has moved to the POB prefix, so these helpers should be referred to by their POB names everywhere they are used. Pickups, the card selection panel and the extraction actors should keep their current behaviour. The goal is consistent naming, so the old DALROVO helper names stop being the ones callers reach for.

Right now RelicUpgradePickup derives from DALROVOPickup. It calls DALROVOAlert.ShowUITable with NoUpgradeableRelicKey at Info severity when there is nothing to upgrade. It also reads DALROVOAssets.RelicConfig both for upgrade pricing and for the fallback preview relic. The same helpers show up in the card selection panel and the extraction classes, along with DALROVOPanelKey: ExtractionKeyDoorActor, ExtractionContainerActor, ExtractionBaseEntrance and ExtractionBasePanelOpener. The helpers are being renamed to POBPickup, POBAlert, POBAssets and POBPanelKey, so every reference has to follow. Otherwise the project stops compiling. The namespace DALROVO and its sub-namespaces stay as they are. Only the helper type names change, so I am not moving any files between namespaces.

The edits are purely mechanical. Base classes, static calls like TryPurchase, ClearGroup and ShowInteractionPrompt, and panel key members such as CardSelection, CardInventory and MenuPanel_Extraction all keep their member names and arguments. One thing I still need to check is whether Unity serialized data refers to the old pickup type name. ExtractionBaseEntrance already uses MovedFrom for an assembly move. The renamed base classes probably need a similar look so scene and prefab references still resolve. There are no logic changes to test. A build plus a quick check of one pickup interaction, like the relic upgrade refusal toast and a purchase in card selection, should confirm nothing regressed.